The magnet math no longer builds cleanly because its bare `Math` calls no longer reliably resolve to the .NET standard math class. The magnet force, sound pitch, dynamo light and roller sound code should compile again and give exactly the same numbers as before.

MathOfMagnets uses unqualified Math.Pow in two places. One cubes the length of b − a to get an inverse-square attraction vector. The other squares minimal_distance to give 1/d². Both rely on `Math` meaning System.Math, and that name is probably now ambiguous or shadowed by another `Math` somewhere in the project. I still need to confirm exactly what clashes. ChargeSoundEmitter, Dynamo and RollerAudioSourceFilter make the same bare calls to Math.Pow and Math.Abs, so they need the same fix.

I am writing System.Math in full at each call site. A using alias per file would also work. Switching to Mathf.Pow would be tidier in Unity, but it computes in float rather than double, so results could shift slightly. The full name keeps the behaviour identical. Existing edge cases stay as they are: equal points still give NaN, and a minimal_distance of 0 still divides by zero.

A test should fix the values in place:
- a distance of 2 gives 0.25 from StrongestAttractionStrengthNearPoint
- a direction of (3,4) gives a vector of length 1/25